Errors reported through the event-log error handler are never written. The EventLog it opens has no source, so WriteEntry throws when it is called. Reported errors should appear in the chosen log, or in Application when that log can't be opened, with the reported entry type.

Today the handler builds its EventLog from the log name alone, `new EventLog(logname)`, or `new EventLog("application")` in the catch block. It then calls WriteEntry under a lock. The old comment already admits the problem: writing needs a registered source, and without one WriteEntry throws. So every error routed through the handler fails at the moment it is reported. The fallback path in the catch block, which calls reportException("Initialize", e), fails the same way.

I could register a dedicated source with CreateEventSource, but that needs admin rights and an extra setup step. Each log already has a source under its own name, so I pass the log name as the source, using `new EventLog(logname, ".", logname)` and the same for "application". I update the comment to say this. A test should register the handler on Application, report an error, and then find an entry with that exact message and type Error.